When a run stutters, the lag reports say little about what the game spent the slow frame on. I want the lag tracer to time the game's common per-frame hot paths as they really run: inventory changes, projectile firing, healing, monster AI, model overlays, the HUD and similar work. Timing should start once a run's first lag window opens, and the log should say so once. That way a slow frame can be traced to the system that caused it.

Today the lag tracer probably has no per-system timing that follows the game's own code. The physics pile-up report names colliders on an object in a slow frame, but a slow frame caused by an inventory-change storm, a burst of projectiles, heal spam, AI thinking, character overlays or HUD updates gets no attribution. I want a set of named sinks on the tracer, one per hot path, each counting calls that land inside the current lag window. When the first window of a run opens, the tracer starts timing and logs one line, "Lag tracer: timing 15 hot paths from here on". The count has to match however many paths I end up hooking.

I would rather wrap the game methods themselves than sample from my own update loop, because only the real call sites show what ran inside a slow frame. So the hooks sit on methods such as the inventory change, the projectile fire from entity states, HealthComponent healing, BaseAI, CharacterModel overlays and the HUD update. They also have to be harmless when a method never runs in a frame. Enabling them only after the run starts keeps menus and loading from affecting the numbers.

The test builds a lemurian-like object with Inventory, HealthComponent, CharacterBody with some regen, BaseAI, CharacterModel and an EntityStateMachine, plus a HUD and a projectile prefab. It starts a run, steps one frame to open the window, then gives an item and queues GenericProjectileBaseState. After a few more frames it checks that the InventoryChanged, FireProjectile, Heal, AI, Overlays and HUD sinks each recorded a call, and that the log line appeared. Last it destroys everything, including the spawned projectile.